Several decision-method calculations have no tests: the triangular fuzzy consistency ratio, the It2hfn product under different norms, the DEMATEL inner dependence matrix, It2hfAhp ranking, and how the FANP supermatrix is laid out from its clusters. These are numeric and easy to break without anyone noticing during a refactor. I want small, hand-checkable cases that lock in the current behaviour and the error paths: mixing norms in a product, and building an AHP with weights that do not match the criteria. Only tests should change, not the production code.

All of this goes in the existing test class next to the Triangular and It2hfn tests. I want each case small enough that I can work out the expected numbers by hand. Where the exact value is hard to derive, I will assert an ordering instead of a value.

For the consistency ratio I pass only the upper triangle of a 3×3 Triangular matrix and leave the rest null. Triangular.GetConsistencyRatio appears to fill the lower half with reciprocals in place, so after the call I check that consistent[2][0].m equals 1/4, the reciprocal of the middle of (3,4,5). That makes the side effect part of the contract. The "consistent" matrix is consistent in its middle values (2·2 = 4), but the fuzzy spread probably keeps the ratio above zero, so I only assert it is positive. Then I check that a clearly contradictory matrix (2, 1/4 and 8 in the upper triangle) scores higher. Fixing exact ratios would tie the test to constants I have not re-derived.

For It2hfn products I compare scores. The algebraic product of {h} and {m} should score below {m} alone. The product under NormType.Eistein should score lower again, since the Einstein t-norm never exceeds the algebraic one. The enum member is spelled oddly, but tests have to use it as written. Mixing an algebraic and an Einstein operand should throw, and I assert the plain Exception type the code appears to use elsewhere.

For DEMATEL I pick an upper-triangular chain so the matrix series ends early. The largest row sum is 3, and the expected result treats X as A/3 with the diagonal zeroed. X³ is zero, so T = X + X², which gives 2/3 on the first off-diagonal and 4/9 in the corner. I run Normalize, FuzzyTotalRelationMatrixBuilder and InnerDependenceMatrixBuilder in order and compare InnerDependenceMatrix entry by entry to 10 decimal places. I build the entries with the Crisp helper, which the class probably already has; I need to check that before relying on it.

For It2hfAhp I use two alternatives, two criteria and equal criteria weights. B rates {vh}/{h} and A rates {l}/{m}, so B should win on any reasonable aggregation. After GetOverallPreference and GetScores I assert GetBestAlternative returns "B" and GetRanking yields indices 1 then 0. Building it with one criteria weight for two criteria should throw.

The FANP case pins the supermatrix layout, which is the least obvious part. The first cluster has two items, a 2×2 inner dependency matrix, and an outer dependency on cluster number 1 with priority vector (0.6, 0.4). The second cluster has one item and no dependencies. I call ToStringOuterDependencyMatrix on the outer item first, because it probably prepares the data that the Fanp constructor reads. The expected matrix is filled from the bottom up. The second cluster's row is all zeros at the top. The inner matrix rows land reversed in rows 2 and 1, and the outer priorities sit in column 2 as 0.6 in row 2 and 0.4 in row 1. I assert on the current layout rather than arguing for a different one, so any reordering in a refactor shows up immediately.